The port color definitions in PortColor wrap every predefined brush in an explicit Brush cast that does nothing, which clutters the table of connector backgrounds. Please tidy these so the color mapping reads cleanly, without changing which color any port gets.

PortColor holds a static BrushVirtualPort set to Brushes.BlueViolet and a dictionary, dicFondosConectores, that maps IFType keys "0" through "3" to Maroon, YellowGreen, Blue and Coral. Each value carries a (Brush) cast. The Brushes members are already typed as Brush, so the casts add nothing. They only make a small lookup table harder to scan. I drop the casts and leave every key and color as it is.

I could instead swap the casts for something like a typed helper or a switch in GetBackground, but that would be a bigger change for no gain. Plain assignment is the simplest fix. The compiled result should be the same, so behavior doesn't change. A useful test is that GetBackground still returns the same brush for each IFType key, and BlueViolet for virtual ports. The code that decides virtuality from IFSubType still needs a look, but I'm not touching it here.